The main window is built entirely in code, and several screens come out wrong. Some value labels are read before anything writes them, so the code that reads them finds no text. The control screen's setpoints are not shown beside it in a part of the window of their own. Every part and value on the PX and RX overview canvases sits on top of the others. Captions pile onto neighbouring buttons, and the maintenance clogging bars take presses. Each control should be readable and pressable where a user expects it, with sensible starting text.

Today the window is put together in code, and the generic `LayOut` helper places a grid's children four to a row, one cell each. There is one exception: any child that follows a Shape or a Button shares that cell, unless it is itself a Shape or Button. The rule was meant for a picture or label lying on its button. In practice it also catches captions and other labels that only happen to come after a shape. A caption then sits over a button and may hide it. So the face rule needs to be narrower. A picture or a text box still lies on the Shape or Button before it. A label counts as a face only if it follows a Rectangle that takes presses. Everything else gets its own cell.

That rule depends on `IsHitTestVisible` being set before `LayOut` runs. The clogging bars `rectangleMaintenanceClogSup` and `rectangleMaintenanceClogExh` only show a colour. I will turn off their hit-testing in the same early block that already does this for the slot text boxes TS1–TS6. That does two things. The bars stop swallowing presses, and any label after them gets its own cell instead of being treated as their face. The slot text boxes are still faces because they are TextBoxes, and the rule checks the type, not whether they take presses.

Several labels are read before anything writes them. These are the set-clock labels, the heat, cool and freecool setpoints, the time-slot setpoints, and the bypass, heat and cool off-period day and month labels. A markup file would have given them starting text. Without it their Content is empty, so code that probably parses them as numbers fails. I will give them "0". The time-slot hour and minute labels get "--" instead, since a real hour or minute would mislead there. The exact list still needs a check against every place that reads a label before writing it.

For the screens, each child of `CanvasContainer` used to fill the whole container. I will give the container two rows and make every screen span both. `ControlScreen` is the exception: it takes the top row, and `ControlSetpoints` takes the bottom row. This is simpler than nesting the setpoints inside the control screen's grid, which `LayOut` would then scatter into its four-column cells. `ControlSetpoints` should show and hide with the control screen. Binding its Visibility to `ControlScreen` does that, so the navigation code that switches screens needs no change.

`LayOut` does not touch the overview canvases `SynopticPX` and `SynopticRX`, and all their children start at 0,0. The first child is the drawing, and it stays at the top left. Each later child gets a place of its own, four to a row: 190 units apart across and 40 down, starting 20 in. This only works if the drawing really is the first child of each canvas, which I should confirm.

A test should check a few things. A label after a press-taking rectangle shares its cell. A label after a clogging bar or a Button gets the next cell. An Image after a Button shares the Button's cell. The pre-filled labels parse without error. `ControlSetpoints` is visible exactly when `ControlScreen` is.